When Lexware asset lists are imported, the closing "Summe" movement (8000) of each asset carries the year-end tax value in its AhkBetrag instead of the year-end acquisition cost. For an asset with cost 1500 and tax value 750, it should show 1500. Imported acquisition amounts are wrong today.

In the summary step, after Afa_BeginnWj is read, the code overwrites WG_Partner.AKHKEndeWj with StWertWjEnd. The comments say that value comes from spiegel column 14. A few lines later, BEW.AhkBetrag is built from AKHKEndeWj, so the 8000 movement carries the tax value. The year-end acquisition cost read earlier from inventory column 6 is lost. I can fix this by removing the reassignment and its two comments, so that AhkBetrag uses the column-6 value again. I'd rather not read StWertWjEnd into a separate field. That only adds work when the real fault is the overwrite itself. I still need to check that nothing later in this method relies on AKHKEndeWj holding the tax value.

The same overwrite sits in at least two sibling Lexware import paths. Both need the same fix, and the doc comment on AnlagenbuchhaltungBewegungSumme has to say column 6 instead of column 14. I'd pin the behaviour with tests in which asset 4202's 8000 movement has AhkBetrag "1500", not 750. One test runs Lexware Anlagenbuchhaltung Pro. The other runs Financial Office with the asset lists copied next to the journal.